The print layout classes that size columns for position lists, summary sheets and invoice compilations turn decimal values into text through a helper tied to the layout parameter hierarchy. Number formatting is not a layout concern, and other code that needs the same decimal-to-text conversion cannot reach it without depending on layout types. I want these classes to use one shared conversion that anything can call. Measured column widths must stay exactly as they are. Widths are computed from that text, so any difference in the strings would shift or clip printed columns.

In LayoutParamsPositionSollIst, every column width is computed the same way. It formats each position's value with an unqualified DecimalToString call, passing either dp.NfpPreise or dp.NfpMengen. It takes the widest result through PrintUtils.GetMaxLengthFromListOfString125 and compares that with the header text width. The unqualified call probably resolves to a helper inherited through LayoutParamsPosition from the shared layout base. LayoutParamsRechnungSummenblatt and LayoutParamsZusammenstellungRechnung call it the same way when they measure the price column against Math.Max(10000, pld.MaxPreis).

The problem is where the helper lives. Converting a decimal with a number format provider is a general utility, but today it can only be reached by deriving from the layout parameters. I want the layout code to call a plain static conversion in a utilities class, ConvertUtils.DecimalToString, and name the class at each call site so the dependency is visible. Elsewhere in this work the DataTypes references become fully qualified as LanbeVio.DataTypes. That looks like a namespace cleanup, and an unqualified name resolving against a base class is the kind of thing it is meant to remove.

I could keep a thin forwarding method on the base class so that no call site changes. I prefer not to. It would leave formatting looking like part of the layout contract and keep two names for one operation. Qualifying each call is a mechanical edit across the Einheitspreis, SollMenge, SollMengeEstimated, IstPercent, SollBetrag, IstBetrag, DifferenzBetrag and GesamtPercent columns, plus the two price-bar calculations in the other layout classes. Once every caller is moved, the inherited helper can probably go. I still need to search for any other derived classes or external callers that rely on it.

The main risk is a silent change in output. The static method must accept the same argument types as the old helper: the decimal values (I need to check whether any, such as PreisDecimal or SollMengeEstimated, are nullable) and the format provider objects held in NfpPreise and NfpMengen. It must also produce character-for-character the same text for negative differences, zero, large amounts and rounding at the provider's decimal places. The percent columns append "%" after formatting, and that stays at the call sites, so the helper must not add its own suffix. If the old helper did anything beyond plain formatting, such as trimming, special handling of null or a culture fallback, the new one has to match it or the widths drift.

The measuring code and the code that actually draws the cells have to use the same conversion. If the draw path still goes through a different formatter, the measured width and the printed text could diverge. So the rendering side of these layouts needs a look too, not just the width calculations.

A test should pin the string output. For a set of decimals covering negatives, zero, values above 10000 and values needing rounding, the shared conversion should return the expected text for both a price and a quantity format provider. A layout-level check should confirm that the computed column widths for a sample position collection, and the price bar width for an invoice with a small MaxPreis, are the same as before.